Beatrix Mertens has no test coverage for what happens after the player meets her. Once she has been introduced and then deleted, she should disappear from the map and from the Book of Lunacy. The next day's save should still hold her locked, with her symptom points unchanged and no sanity verdict. A regression test should pin down this whole flow so later work on events, the map or saving cannot quietly break it.

The day tests already drive the game through scripted steps such as ToMapOfDayOne, PlayMorning, Game.Run clicks, EndDayEarly and Sleep. They read saved profiles through PersistentDataManager.GetStateOfCurrentProfile. None of them covers Beatrix. I want one test that follows her whole arc. First, the BeatrixDeleted event's requirements must not be met before she is met. Then showing the BeatrixMertens event and clicking through it should put her card on UI.mapScreen.patientCards and her page into the bookOfLunacy. After that the deleted event's requirements should hold, and running that event should remove both the card and the page. I'll check the page with FindPage<PatientPage> matching on data.

The last part is persistence. After ending the day and sleeping, the profile state for day 2 should find "patient-beatrix" in patientStats. It should hold 8 symptom points, not declared sane, not declared insane, and not unlocked. I'm probably right that deleting her should not wipe her stats, only hide her, but that needs checking against the save code. The test harness scene builder has to load character PatientData alongside the patients and attach component classes named after the data. That scene work is part of the same effort, and the new RasmussenNews evening event changes an ExtrasTests expectation from null to that event. I'll compare the card and page by data so the test doesn't depend on object identity.